When a bill is paid elsewhere, for example online by the guest or at another register, the register shows the open sheet as paid and resets the ticket. The order itself is never recorded as handed over, though. Staff then see it still waiting in the orders list and have to hand it over a second time by hand. The order's log should record the hand-over the same way the online orders' "hand over" action does. The register should show whether that save worked, and the orders list should refresh.

Today `HandOverAfterPay(orderId, domainFolder)` touches only local state. If a paying sheet is open on that order and no progress has started, it flips to a `PaymentProgress.Done`. If the taking ticket targets that order and nothing is paying, the ticket starts a new order. The `domainFolder` argument is accepted but never used, so nothing reaches the order's log. That explains why the order never shows as handed over anywhere else.

I'll write the same entry the online orders' hand-over writes: a `pickup_handover` action through `_ctl.AppendPosLogAsync`, with `handedOver = true` and an ISO `handedOverAt` timestamp, bound to `Life`. I'll fire it off without awaiting, because the method is synchronous and the sheet and ticket should update right away rather than wait on the network. The write runs only when the folder is non-empty. A null or empty folder skips it and keeps the current behaviour. Afterwards it flashes either "Order handed over" or the save error, and then calls `_ports.RefreshOrdersAsync` so the list drops the order. A failed refresh should be routed to `_opt.OnError` unless it is a cancellation. The fired-off task is discarded, so an unexpected exception from the append itself would probably go unobserved. That still needs a look.

A test should pay an order, dismiss the sheet, and call the hand-over with a folder. Then it waits for a flash and asserts four things: exactly one POS log in that folder with action `pickup_handover`, `handedOver` true on the order in the cloud, the single flash "Order handed over", and a cleared `TargetOrder`.